Loading a graph file whose name does not match the expected pattern of word characters followed by ".gra" currently wipes the whole scene and then loads nothing, so the user loses the graph on screen for nothing. A rejected file should leave the current scene untouched.

Right now cargarFichero calls control.borrarTodo() first and waits 0.1 seconds so the destroyed objects are really gone. Only after that does it test the first path against the regex "[a-zA-Z_0-9]+\.gra" and yield break on a mismatch. The clearing happens unconditionally, which is the whole problem. The fix is to reorder: check the name first and bail out, then clear and wait, then open the StreamReader. I'm keeping the wait right after borrarTodo rather than dropping it, because the new objects still must not be created while the old ones linger. A yield break before any other yield is fine inside a coroutine.

The regex is unanchored, so only names with no word character right before ".gra" are rejected. A bare ".gra" inside a temp directory is the case to use. The existing test that loads such a file currently asserts an empty scene. It should instead assert that the previously loaded nodes, two of them, are still there.